When history or walk-test events are uploaded from the panel over serial, each event is stored as the raw record bytes turned straight into text. That produces unreadable strings full of control characters where the event type, event number, zone and time should be. The history and walk-test pages and the printout expect a fixed-width text record with readable fields. They need event number, event type, zone type, a "HH*MM MM/DD/YY" time and date, and a device address column. Uploaded events should be stored in that readable form so users can view and print what the panel recorded.

Right now parseHistoryRecords and the walk-test parser both copy each fixed-length record out of byteResponse into a reused buffer. They pass that buffer through encoding.GetString and add the result to historyEvents or WalktestEvents. So what gets stored is the raw bytes read as characters. For a trouble-silence event that is "#" followed by nulls, which is why the current serial test compares against "#\0\0". The pages and the print read the stored strings as 20-character columns: event number at 0–19, event type at 20–39, zone type at 40–59, time and date at 60–73, device address at 74–79. The raw bytes never fit that layout.

I'll add one private static helper that both parsers call, so the two lists always share a format. Per the protocol layout, byte 0 is the event type, byte 1 the event number and byte 2 the zone type. Bytes 3–6 hold the packed time as a big-endian 32-bit value. Reading from the top bit down, it holds the year from 2000 in 7 bits, then month 4, day 5, hour 5, minute 6, and seconds/2 in 5. The column order swaps the first two bytes: number first, then type. Each number is written in decimal and padded to 20 characters. The time string is "HH*MM MM/DD/YY" and is also padded to 20. The record carries no device address, so that column stays as padding. Seconds aren't shown.

The tests need to change to match. The history upload test should check the first 60 characters against number 0, type 0x23 and zone 0, each padded to 20. The walk-test test should check that both point-test events, numbered 0 and 1 with type 0x27, come through. It should also check that View Upload Files shows them in the walk-test grid. Events are still appended, so a repeated upload still duplicates them. The doc comment should say so.